In the Set Value Tables editor, whose grid columns fill its width, a column width the user has dragged (for example, Delay widened to 150 px) does not survive a cut. Ctrl+X on a Delay cell changes the Delay header's total caption, which rebuilds the columns, and the widths the user chose are lost. Every column should keep its width through the cut.

When a cell is cut, the Delay column's caption is recomputed to show the new total, here "Delay (5.25)". Setting the caption probably makes the grid rebuild its columns. Because the columns fill the grid's width, the rebuilt columns probably get fill-mode proportions back rather than the pixel widths the user dragged. So a width set by the user lasts only until the next edit that touches a total. The fix should record the user-set widths before the columns are rebuilt, or keep them across the rebuild, and apply them again afterwards. Only the dragged column should be fixed at its width; the others should keep whatever widths they already had. I still need to find where the caption update sets off the rebuild and check whether other caption-changing edits, such as paste or delete, go through the same path.

The test sets the form to 1000×500 and drags the right edge of the Delay header to 150 px using raw mouse move, down, move and up events. It asserts that width first, then focuses row 2 on Delay and presses Ctrl+X. It checks that the header caption really changed, so a rebuild did happen. Finally it asserts that the whole array of column widths equals the widths recorded after the drag.